Several identifiers across the game code are misspelled or say nothing useful. Examples are the D2Image rect field, TipUI's greenlight countdown, the store's barricade flag, and loop variables like blog and extendedoGuns. Rename them so the code reads correctly and is easier to search, with no change in behavior.

This file is the DayTests fixture. It reaches into two misspelled public members. Drag reads the slot centre from itemImages[slot].targetRectange, and the hint test resets TipUI.greenlightCoundown to 0 before calling Show. I am renaming these at their declarations, to targetRectangle in D2Image and greenlightCountdown in TipUI. Both are public, so every reference must change in the same pass or the build breaks. That includes BuildUI, DayMode and these tests, and probably other files that use the rect field. I'll search the whole project for the old spellings rather than trust the files I already know about. Unity serialization of a public Rect field could also be affected, so that still needs a look.

Other names change in the same sweep. HasBoughtBaricade becomes HasBoughtBarricade. The tutorial's blog becomes weaponSlot and extendedoGuns becomes armedTurrets. TipUI's currentItem1 and currentItem2 become currentText and currentImage. In Enemy, a loop variable named gameObject shadows Unity's gameObject, so it becomes enemy or neighbor, and coheshionStrenght becomes cohesionStrength.

These are pure renames, so nothing needs a new test. The existing tests should still pass unchanged. Drag should still land items where expected, and the tip dialog should still show when the countdown is zero.